Several test classes in the in-game test file start their doc summaries with "Issue 13:". Affected are the combat, stage-clear, potion, skill, MP potion, targeting and touch tests. That prefix points at a tracker item. It tells a later reader nothing about what the class covers, and it goes stale once the issue is closed or renumbered. The summaries should describe only what each fixture tests, in the same plain style as the other classes. The wording after the prefix should stay as it is, and no test behaviour should change.

Right now a group of xUnit test classes in the "Engine" collection, each sharing an InGameStage or InGameDefenceStage fixture, have summary comments that open with "Issue 13:". Some examples are InGameCombatTests, InGameStageClearTests, InGamePotionTests, InGameSkillTests, InGameMpPotionTests, InGameTargetingTests and InGameTouchTests. The text after the prefix already says what each class checks. For instance, one reads "the MP potion, whose own rule refuses it while MP is full." Another reads "the skills of slots 2–4: MP cost, cooldown and their looks on the skill button." So the prefix is the only part that carries no meaning about the code. It ties the docs to a tracker reference, which the source should not depend on.

I'll remove just the "Issue 13: " prefix and capitalise the word that now starts each sentence. I won't rewrite the summaries, because their content is accurate and rewording them would widen the change for no gain. Moving the issue number into a trait or a category attribute is also possible, but that would change how the tests are grouped and filtered. What's wanted here is plain documentation. One summary spans several lines ("The fight to its end. The actors' HP, MP and power…"), and only its first line has the prefix. The continuation about the *Rate abilities stays untouched. I'll keep the en dash in "2–4" as it is. Classes such as InGamePauseResumeTests, InGameDefenceStage and InGameGuardTests show no prefix in their context, so I leave them alone. I should still search the rest of the project for other "Issue 13" mentions before calling this done.

This only touches comments, so the Collection attributes, the IClassFixture interfaces and every test body stay exactly as they are. There is nothing new for a test to pin down. The existing suite should build and pass unchanged, and that is enough to confirm nothing was disturbed.